When a level has no free spot left, placing a shape never ends. SetShape keeps retrying random points until the stack overflows, so the game breaks on crowded or full levels. Shapes should still get placed and activated even when no clear position exists, so a full level doesn't crash.

Right now SetShape picks a random point within the level bounds at spawn height. It runs Physics.CheckBox with half-extents of 3 against spawnMask, counting trigger colliders. If anything overlaps, it calls itself again with a fresh point. Nothing limits that recursion. When every candidate point is blocked, as with one huge trigger covering the whole level, it recurses until the stack overflows.

I don't want to switch to a loop or a grid search. The smallest fix is to pass a retry count as an optional parameter defaulting to 0, so existing callers don't change. Once the count reaches 100, the shape activates at the last point drawn, even if that spot overlaps. Overlap is better than a crash, and the behaviour stays the same whenever a free spot is found within the cap.

SetDiamond probably has the same pattern and needs a look too. A test should cover the full-level case: fill the level with a 1000-scale trigger on the tank layer, deactivate a shape and a diamond, call both setters, and assert that both end up active.